A few local names in the overlay-canvas and sprite-asset code are hard to read. The stored canvas settings use single or double letters for the plane distance and the scaler's enabled state. The render target is called `tex2`, and the set of sprite names an asset holds is called `names2`. These read like leftovers and make the restore and matching logic slower to follow and easier to get wrong. I want these names to say what the values are. Behaviour must stay exactly the same: canvases restore as before and the same sprite asset is chosen.

The list `_moved` keeps each overlay canvas moved onto the render camera as a tuple: the canvas, its old render mode, its old world camera, its plane distance, its CanvasScaler, whether that scaler was enabled, and its scale factor. The plane distance and enabled flag are named `d` and `se`. `RestoreFromCamera` deconstructs the tuple with the same short names and writes them back onto the canvas and scaler. Elsewhere, the camera's target texture is held in `tex2`, which only exists to pick width and height, falling back to the camera's pixel size when it is null. In the sprite-asset search, `names2` is the case-insensitive set of names in one asset's `spriteCharacterTable`, next to the wanted `names`. None of these names says what the value is, and the "2" suffixes hint at a first one that isn't there.

I am renaming them to `distance`, `scalerOn`, `target` and `held`. It is a pure rename with no logic touched. The tuple's element names are only metadata, and the `new List<(Canvas, RenderMode, ...)>` initializer keeps its unnamed element types, so it still converts. The deconstruction in `RestoreFromCamera` is positional, so its local names are mine to choose. I am making them match the tuple names so the two places read alike. I considered a small struct for the saved canvas state, but that grows the change for no behavioural gain, so I am leaving the tuple as it is.

Before settling on `held` and `target`, I need to check that neither already exists in those scopes. The lambdas in the `held` initializer use `i` and `j`, and the tuple deconstruction already uses `s`, so the new names must not shadow anything there. Any code that reads `_moved` elements by the names `d` or `se` would also break. It should still get a look, though it is probably confined to these two methods. A test only needs to pin down that moved canvases get their mode, camera, distance, scale factor and scaler state back. It should also check that the sprite asset holding the most of the wanted names still wins, with the first one found winning ties.